The hole-table command is hard to follow because its key variables have names that say nothing: the Z-mode prompt and its result, the selection result, the running group counter, the note-line offset, the group-letter string, and the points used to place the header, row text and hole labels. Anyone fixing or extending the table has to trace each one back to see what it holds. I want these given names that say what they are, so the code reads clearly, with the command's prompts, grouping and drawn output staying exactly as they are today.

The command first takes an implied selection, then asks for a selection again, and then asks for a Z-mode as a double. That value decides whether the circle's Z is added to the grouping key (when it equals 1), and whether the key text and tool notes are drawn (when it is below 3). Holes are then ranked by key, group numbers are handed out consecutively from 1, and the command stops if the group count passes the 52 letters available. Rows are then drawn through acedCmd calls. None of this is wrong. The trouble is that the values driving it are called pr, ak2, av2, i1, i2, st2, p3, p77, p444, p4444 and p555. Those names hide which value is the mode and which is a point.

I want to rename these by role. pr becomes selResult. ak2 and av2 become zModeOptions and zModeResult, since every mode check reads .Value off that result. i1 becomes groupNumber, because it is the counter written into waku3 and compared against the letter count. i2 becomes noteOffset, the amount, growing by 10 per line, that each tool-note line is pushed down from 50 above p0. st2 becomes letters. p3 is the point 40 along from p0 where the "     Y" header goes, so it becomes ptYHeader. p77 is the row's text anchor, 15 back from p22 and raised 0.7, so it becomes ptText. p444 and p4444 sit 50 and 90 along from it and carry datax and datay in the 2D mode, so they become ptXText and ptYText. p555 is the label on the hole's edge at 45°, so it becomes ptHoleLabel.

I am keeping this strictly to renaming. The code invites bigger moves, such as turning the double mode into an enum, pulling the row drawing into a method, or naming p5, p55, p22 and the many single-letter counters too. Each of those would risk changing the output of a command whose layout depends on exact offsets. The comparisons stay as they are, `== 1` and `< 3` on the double, and the `groupNumber - 1 > letters.Length` bound is unchanged. Only the names change. The remaining obscure names can wait for a later pass.

I also need to watch collisions. None of the new names may already be in use in this method or shadow a field. Each old name must be replaced at every use, including both branches that add ptText and all four places that test zModeResult.Value. The comments that talk about i1 must be updated to say groupNumber, or they will point at a variable that no longer exists. The comment about i8 stays as it is, since i8 keeps its name.

The companion command that writes the G-code probably deserves the same treatment. It uses Tuika5, Tuika6, Tuika12, Tuika13, Tuika14, Tuika47 and myForm6 for the compensation choice, the offset choice, the halved radius, the G40/G41/G42 prefix, the D word, a clamp flag and the overwrite confirmation dialog. I will rename those by role in the same way and leave the rest of its logic alone.

To check the work, a build must succeed with no leftover references. Then the same selection, run in modes 1, 2 and 3, should produce identical entities, texts and positions before and after. The cases to cover are a drawing with several groups, where the letters and counts are assigned in order, one with tool-note files present, where the notes step down by 10, and one with more than 52 groups, which must still stop with the same message.